When two mod installs run at the same time and one of them fails, its cleanup can delete the other install's folder. The failed install treats every folder that appeared in the mods directory since it began as its own partial output, so a concurrent, successful install loses its files. Each install's failure cleanup should remove only folders that the failing install itself created. Folders from other installs running alongside it must be left alone. This matters because users queue several downloads at once and expect a finished mod to stay installed.

Today `DownloadAndInstallAsync` downloads the archive to a temp file and snapshots the directories under `modsRoot`. It then calls `installService.InstallAsync`. If that throws, it deletes every directory under `modsRoot` that was not in the snapshot, then rethrows, and the temp file is always removed in `finally`. The "new since snapshot" check is only correct if nothing else writes into `modsRoot` in that window. Two calls can overlap. Call A snapshots, call B creates its folder, call A fails, and A's cleanup deletes B's folder as if it were A's partial output.

The simplest fix is to serialize the part that touches `modsRoot`. A static `SemaphoreSlim` with count one, held from the snapshot through the install and cleanup, ensures no other call adds folders while one is being tracked. I keep the download itself outside the gate so several downloads can still run in parallel; only extraction is one at a time. Another option is to have `InstallAsync` report exactly which folders it created, which would be more precise. That means changing the install service's contract, and the gate keeps this fix to one place. The gate has to be static because the service might be instantiated more than once. This only covers installs that go through this method. Anything else writing into `modsRoot` would still confuse the snapshot, and I should probably check whether other callers do.

On details: I wait with `CancellationToken.None`. The finally block releases unconditionally, and a canceled wait would release a semaphore it never acquired. With the wait inside the try, a throwing wait would also over-release. So I put the wait before the try, and the release sits in the outer finally next to `TryDeleteFile`. A cancellation requested while waiting is still honored, because `token` is passed to `InstallAsync` once the gate is acquired. The snapshot has to move inside the gate, or it goes stale before the install starts.

A test should start two installs against the same root, make the first fail after the second has created its folder, and assert that the second's folder survives and the first's partial folder is gone. A second test should check that cancellation or failure releases the gate, so a following install still proceeds.